The enlarged sketch window opened from the budget form's zoom button always shows up maximized, often on a different monitor from the budget form. It should open on the same screen as the budget form, fill that screen's usable area, and still be a normal movable, resizable window.

Right now btZoomCroqui_Click builds a plain Form with WindowState set to Maximized and shows it owned by frmOrcamento. A new form's default start position is decided by Windows, so the maximized window probably lands on the primary monitor rather than next to the budget form. Being maximized, it also can't be dragged. Restoring it probably drops it to some small default size that has nothing to do with the sketch.

I'd rather set the size myself. I'll use StartPosition Manual with Bounds taken from Screen.FromControl(Me).WorkingArea. That picks the monitor the budget form is mostly on and leaves the taskbar uncovered, wherever the taskbar sits. The window stays in the Normal state, so the user can move or shrink it. The PictureBox keeps Zoom and Fill, so the sketch still scales with the window. To test, open the budget form on a secondary monitor and check that the zoom window opens there, fills the working area, and can be resized.